Several test classes spell out the same login-panel steps inline: set the username, set the password, press the login button. They also repeat the same two-way server friendship setup. This boilerplate is copied across MenuTests, StoreTests, BootTests and FriendsTests. The wanted outcome is that each test states only the credentials or the friend involved, so the tests read clearly and any change to the sign-in flow happens in one place.

Right now each caller hands Login or AtLoginPanel an inline lambda that writes to SplashScene.last.username.text and password.text and then invokes loginButton.onClick. Only the two strings differ between calls, for example "alice"/"secret1", "blob"/"secret1" and "alice"/"wrong". I'll add a static helper on the Game base class that returns an Action, built from a username and a password. Returning an Action, rather than running the login directly, means it plugs into both Login and AtLoginPanel without changing either one. The wrong-password boot test can use it too, because the helper doesn't care whether the login succeeds.

Friendship has the same problem. FriendsTests adds the friend's id to the account's Friends list and adds the account's PlayFabId to PlayFabHost.accounts[id].Friends. MenuTests repeats that by hand for bob. A method on FriendsTests.Friend can do both sides, and the foreach loop and ToMenu's setup can then call it. Behaviour should stay the same. The existing assertions should still pass unchanged: the UserID, the profile name, the loginType, and chat coming online.